Axis limits for flow fields in per-minute or per-second units come out wrong. The flow converters scale in the opposite direction to their names, and callers compensate by using the base conversion where they want what the user sees. Axis bounds, totals and converters should agree on display units.

In AxisLimitsReader, the schema's NumberMin and NumberMax are stored values, with 9999 as the fallback maximum. Yet they go through converter.ToBaseValue before becoming axis bounds. This only looks right because FlowPerMinuteUnits and FlowPerSecondUnits are inverted. Their ToDisplayValue multiplies by 60 or 3600, and their ToBaseValue divides. So a stored 150 reaches the axis as 2.5 through the "base" path. Even then, the wrapped _trafficResults converter runs in its base direction rather than its display direction, and rounding happens around the wrong step. Swapping the call here alone would make axes worse. The fix is to correct the converters so display divides and base multiplies, then call ToDisplayValue here and in the totalling min/max/sum/average code that has the same misuse.

Other callers of these converters probably relied on the inversion and need a look. Some converter comments, such as the per-second rounding note, may also need updating. The units label and its fallback to Schema.Units stay as they are. Tests should check that FlowPerMinuteUnits shows a stored 150 as 2.5 and stores 2.5 back as 150, with the same round trip for 3600. They should also check that the axis minimum and maximum, including the 9999 default, come out in display units.